Bill type names are mapped inconsistently between groups. In the FZ group, codes 7 and 8 come out as SaleOrder and BuyOrder, the reverse of the HH group. CMNET151 rows also keep their raw BillTypeName, unlike the other CM lists. Reports should show the same names for the same codes in every group.

In the HH branch, BillType "7" maps to "BuyOrder" and "8" to "SaleOrder". The FZ branch further down checks "8" for BuyOrder and "7" for SaleOrder. The existing HH comment even notes that FZ reads the codes the other way round. That looks like an accident, not a real difference between groups, so FZ orders get mislabelled. The fix is to swap the two conditions in FZ so it matches HH, and to update the HH comment to say both groups agree. I will not touch the HH mapping, because HH agrees with its own comment and probably with how the data is meant.

In the CM switch, CMNET151 appears in the other CM lists but not in this one. As a result, a BillTypeID of "34" there is never renamed to "Buy", and the other renames in that case block are skipped too. Adding CMNET151 as a case label, with a comment saying it now matches the other lists, fixes that. A test should check that FZ code 7 gives BuyOrder and code 8 gives SaleOrder. It should also check that a CMNET151 row with BillTypeID 34 becomes "Buy".